Pasting a position into the editor sometimes gives the wrong coordinates. If I paste degrees, minutes and seconds such as "47 30 15, 8 20 10", it can be read as a decimal-degrees position built from numbers in the middle of the text, not as the position I meant. On machines whose regional settings use a comma as the decimal mark, values like "47.5" are misread or dropped. Pasting should read each supported format correctly from the start of the text, whatever the system locale, because a silently wrong position is worse than none.

OnPastePosition holds three regular expressions, tried in order: decimal degrees, degrees with decimal minutes, and degrees, minutes and seconds. The first one that matches wins, and ParseGroup turns each named group into a double. None of the patterns is anchored, so each can match anywhere in the text. ParseGroup calls double.TryParse with the current culture, and it returns 0 when a group is empty or does not parse.

These two facts cause the bugs. Because the decimal-degrees pattern is tried first and can start anywhere, it can take a match from the middle of a longer position. With "47 30 15, 8 20 10" it cannot begin at "47", since a comma must come right after the degrees. The regex engine then moves on and finds "15, 8", which fits the pattern, so the paste gives latitude 15 and longitude 8. The pattern order cannot protect against this, because the first pattern never has to match from the start. The culture problem is separate. Under a culture whose decimal separator is a comma, TryParse may treat "47.5" as something other than 47.5, or fail and return 0. The comment already says a failed parse gives 0, so a bad value gets through with no warning.

Another fix the code suggests is to reorder the patterns with the most specific first. That only shifts the problem. A seconds-first order would still match fragments of other inputs, and the decimal pattern could still take a substring when nothing earlier fits. I prefer to anchor every pattern with ^\s*, so each is tried only from the start of the text, with leading whitespace allowed. The order then still means something: each pattern either describes the whole beginning of the input or fails. For parsing, all three patterns only accept '.' as a decimal point, so the text is not in the user's number format. Passing NumberStyles.Float with CultureInfo.InvariantCulture into TryParse matches what the patterns accept. Doing this once in ParseGroup covers every group. It needs a using directive for System.Globalization.

Edge cases. A bare integer such as "47, 8" must still match the decimal pattern, and the optional fractional group allows that. Signs still come from the lowercased text, so "s" or "-" on latitude and "w" or "-" on longitude still flip the value. The altitude group stays optional. NumberStyles.Float allows a leading sign, which the altitude group can carry. Text with leading spaces from a copy should now work.

The other parser in AlneRa.SimProp uses nearly the same three patterns and the same current-culture TryParse calls. It should be kept in step, with the same anchors and invariant parsing. Its decimal pattern also needs its longitude sign class corrected to east and west, and its decimal groups changed so single-digit values match. That class also has an unrelated enum-name lookup fix, which I am leaving alone here.

Tests should pin down several cases. "47 30 15, 8 20 10" must parse as degrees, minutes and seconds, not as 15 and 8. "47 30.5', 8 15.25'" must go to the minutes pattern. "47.5, 8.25, 300" must give those exact values, including altitude, with the thread culture set to one that uses a comma decimal, such as de-DE. South and west inputs must come out negative, and leading whitespace must be accepted.